Tools that write to the activity exchange are classified inconsistently. Some are Action, some Mutation, one Composite. They also name a different DbTarget on each call. Every write tool should report one write kind and aim at the same target, so callers and policy can treat writes uniformly.

SetActivityDueDateTool reports ToolKind.Action and posts each band through Activity_SetDueDate_POSTAsync with DbTarget.Currenttier. Its sibling tools are just as scattered. Some use Action, some Mutation, and GetAECopyFromTelbevex uses Composite. Their targets are Currenttier, AE, Ae, Activity, Application, IMPORT and Staging. Anything that decides how to gate or retry a tool by its kind sees three labels for the same behaviour. The target drift probably means calls land in different stores by accident. I am collapsing the kinds into ToolKind.Write rather than picking one of the existing labels, since none of them fits every case. For the AE tools I am moving the target to V6. AdminBackfillTeams gets ActivityExchange and the spreadsheet column tool gets DB_NONE, so not everything becomes V6.

IsIdempotent stays true here. The band loop still stops at the first fault and leaves earlier bands written. Other places that switch on the old kind values still need a look, and so do the enum members that may now be unused. A test should pin that each write tool reports Write and passes the expected DbTarget to the client.